The line-drawing method in GLmain stores its VectorLine in a local called `vll`, which tells a reader nothing. Across the project, cryptic or misleading local names are being replaced with descriptive ones, so this code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method in GLmain first destroys the children of the "line" object. It then builds a VectorLine from the name, points, material and width passed in the `obj` array. It sets the line up on "PaoBuShuJu" with Visibility.Always and Brightness.None, parents its vectorObject under "line", and calls VectorLine.UpdateCameraInfo. All of that is fine. The only problem is the local `vll`, an abbreviation that says nothing about what it holds. The same cleanup is happening elsewhere: `_Personalhonor` becomes `_TeamHonor` in LeXingTeamHonor, and `uudata` becomes `startdate` in TuanDuiPaiMing.

I'll rename `vll` to `vectorLine`. That matches the type without clashing with it, because C# is case-sensitive, and it reads naturally where the vectorObject gets parented. The variable is local to this one method, so no other code can refer to it and nothing outside needs updating. I'll leave the casts, the calls and the odd indentation alone to keep the change a pure rename. It needs no new test. It only has to compile, and the line should still appear under "line" as before.